Every embedded SQL call in the web-service admin object reaches the runtime by casting `PBSession.CurrentSession` to `PBSessionBase` before reading `rtthis`. This applies to Select, Update, Commit, Rollback and Stop. The session property can probably be used directly now, so the cast is repeated noise. It hides the SQL text and could get in the way if the session type changes.

I want these calls to read `rtthis` straight from the current session, matching the sibling service objects. Behaviour must stay exactly the same for the centre-code and received-code update paths, including the audit lookup and disconnect handling.

The two setter methods in `c__ws_elrilin_admin` both follow the same shape. One sets the centre code and the other sets the how-received code. Each reads the old value from `sr_user_options`, then updates it. On SQLCode 0 it commits and sets `ws_status` to 0. When the value changed, it looks up `responsible_code` from `sr_responsible` case-insensitively for the audit entry. On failure it puts the SQL error text into `ws_message` and rolls back. At the end, if `ll_pos` equals 0, it calls `PBSQL.Stop`. Every one of those `PBSQL` calls gets its first argument by writing `((PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis`.

The need is to drop the cast. It sits on twelve call sites in this file alone and makes each statement harder to read than the SQL it wraps. I expect `CurrentSession` can be used directly to reach `rtthis`, so the cast adds nothing. Before I change anything I still need to confirm that the declared type of `CurrentSession` exposes `rtthis` with the same type that `PBSQL.Select`, `Update`, `Commit`, `Rollback` and `Stop` expect. If it does not, the calls will not compile. The compiler will tell me immediately, which is the main safety net here.

I considered pulling the session or `rtthis` into a local variable at the top of each method, or adding a small helper. That would shorten the lines further, but it introduces a new name. It also makes these methods read differently from every other service object using the same call form. The other files being touched, including the admin password partial and `c__ws_elrilin_request`, get the identical edit: `CurrentSession.rtthis` inline. Keeping one form everywhere makes later searches and bulk edits straightforward. So I am substituting the expression in place and leaving everything else alone.

Nothing else in these methods moves. The DBStatement texts stay the same, and so do the parameter arrays (`centre_code`, `how_received_code`, `user_id`), the output buffers `lv_old_centre_code`, `lv_old_received_code` and `lv_responsible_code`, and the `sqlca` argument. The result fields and the order of Commit before the audit select are also untouched. The comments about a missing `sr_user_options` row still reporting success, and about the differing case rules on `user_id`, remain accurate, because the SQL does not change.

There are a few edge cases. If the current session were ever null, the old form and the new one both fail when dereferencing for `rtthis`, so that is no worse. The only difference is that the old cast could throw at runtime if the session object were not a `PBSessionBase`. With the cast gone, that mismatch is caught by the type system at compile time instead. The same `rtthis` instance should reach `PBSQL` either way, so transaction scope on `sqlca` is unaffected. I also need to search the project for any remaining `(PBSessionBase)` casts around `CurrentSession`, so no file is left in the old style.

For testing, the build is the first check. Beyond that, I want tests that exercise both setters. One case has a user whose value really changes: SQLCode 0, status 0, empty message, and the audit path taken. One has an unchanged value, with no audit lookup. One has a forced update error, giving status -1, a message starting with "Update failed, SQL Error: ", and a rollback. I also want to check that `Stop` is still called when `ll_pos` is 0. Those results should match what the methods produce today.